When editing an existing invoice whose number already exists in the same series, the save routine warns "This number alreay Exists. Generate New Number ?". Answering Yes clears the number, but no new one is assigned in edit mode, so the invoice is saved with no number. Choosing Yes should always give the invoice a fresh number from its own series. Separately, the lookup of the reference (haste) name should ignore stray leading or trailing spaces typed in the field, so an existing name is still recognised.

The save path first runs a duplicate check when txtInvNo holds a positive number. It matches on Entry, Code and InvChr, adds tax type and BookId depending on TaxWise_InvNo and BookWise_InvNo, and excludes the current SaleId. If the user answers Yes, txtInvNo.Text is set to empty. The next block assigns GetMaxNumber, but only when nAddEditMode is AddMode and the number is zero. In edit mode the cleared number never gets refilled. The comment above that block already promises that answering Yes "clears the number so the next block assigns one", so edit mode breaks that promise.

I don't want to loosen the condition to any zero number in edit mode. That would quietly renumber an edited invoice whose number was blanked on purpose or was never set, and that is a separate decision. A local flag, set only in the Yes branch, limits the renumbering to the case the user explicitly asked for. The flag has to be declared before the outer check so it stays false when the number is zero or no duplicate is found. Add mode behaves as before. The max-number scoping (Entry, Code, tax type, book) is reused unchanged, so the new number stays in the right series.

Tests should cover three cases. Edit an invoice into a duplicate number and answer Yes: it gets the next number in its scope. Answer No: the number is kept. Edit with no duplicate: the number is not touched.

The HasteMst lookup in the other spot compares HasteName with `=`, which in SQL Server ignores trailing spaces but not leading ones, so leading spaces in txtRefName miss the existing row. Trimming the text before it is passed to v2c fixes that. Whether the insert path also trims probably needs a look, to avoid storing padded names.